There is no test covering the season-prize mail flow end to end. When a season ends and the server mails a top-ranked player a gem prize, we need to know the mail shows the right attachment, that accepting all pays it out once and never again (even after the mail list is fetched again), that "delete all read" removes the mail on the server too, and that returning leaves the mailbox. Also, the existing mail test can be broken by the daily sign-in popup that appears when returning to the main screen. The order of the first steps should make it stop interfering.

The existing mail test in MiscTests enters the game through MoneyTests.InGame, opens REGIST_PANEL, clicks Invoke_Regist, and then drives the mail panel. The comment I'm adding explains the problem. The day's sign-in popup appears when the player comes back to the main panel. If that first happens partway through a test, it can sit on top of the UI and swallow clicks. So the first step is to bring in INIT_PANEL and wait 0.1s before anything else. That lets the sign-in popup fire and get out of the way while nothing depends on it. I'm doing this in the existing test and in the new one.

The new test covers the season prize. After registering, I report a rank with UpdateServerRankInfo(3000, 1, 5, "1") so the player is first this period. Then I push the fake server's clock forward by setting GameServer.Server.TimeOffset to SeasonLength, so one season has passed. The server should then mail the first-place reward, which the comment says is 500 gems. Bringing INIT_PANEL back and clicking Invoke_OpenMailPanel opens the mailbox. I check the first MailViewItem's attachIconItems1 slot: the count label should read "X500" and the icon sprite should be "Gem". That ties the displayed reward to what is actually paid.

Next I record the current gem value from CurrencyInfoMap[CURRENCY_TYPE.GEM]. Clicking Invoke_AcceptAll should raise it by exactly 500 and hide the attachment slot. Then I close the success popup. The important edge case is double claiming. I call MailRefreshLogic.RefreshMail so the list is fetched from the server again, then click accept-all a second time. The balance must stay at gems + 500, and no receiveAllAwardPop should appear. This checks that the server remembers the attachment was taken, not just the client's local state.

Claiming also marks the mail read. So Invoke_DeleteAllCheckedMail followed by the confirm button should remove it. I assert that the confirm popup is gone and that MailManager.ItemLst is empty. I refresh again and check that the list is still empty, which proves the delete reached the server. Finally, Invoke_Return should put CurPanelName back to INIT_PANEL.

TimeOffset is server state that lives across tests. If an assertion throws while the clock is a season ahead, later tests would run in the wrong season. So I wrap the whole InGame call in try/finally and reset TimeOffset to TimeSpan.Zero. I'd rather do that than reset inside the lambda, which a failed assertion would skip.

The waits (0.1s for panel switches, 0.3s after the rank update, 0.5s for server round trips) follow the pacing the existing test uses. The accept-all assertions run right after the click without a wait. That is probably fine if accepting updates the currency synchronously, but I should confirm it if the test turns out flaky. I should also still check that the test file already imports System for TimeSpan.